The string-reading branches of the `CBPacketSerializer` `Read` methods all store the value from `source.ReadString()` in a local named `s` before copying it to the property. This happens across many packet and data types: `PcData`, `BasicInfo`, `SimplePcData`, `TownPcData`, `BattlePlayerInfo`, `BattleObjectInfo`, `EndBattleResultData`, `BattleAbuseInfoCln`, and the greeting-type key/value entry reader. The one-letter name makes these long switch bodies harder to scan and review. I'd like these locals to have descriptive names, in line with the naming the rest of the serializer is moving to. Read behaviour must not change.

Each affected `Read` method loops over `source.ReadFieldHeader()` and switches on the field number. Every string field has its own braced case block. In that block the method creates `value` if it is still null, registers it with `ProtoReader.NoteObject`, and reads the string into a block-local `string s`. It assigns `s` to the target property only when it is non-null. In the greeting entry reader the string goes to `val` instead of a property. The logic is sound. The problem is only that `s` says nothing about what is being read, and the same letter appears in dozens of places.

For naming I do not follow one rule. Where the property is a common one like `Name`, `GuildName` or `GroupName`, I use the neutral name `text`; this includes `GroupName` on `BattlePlayerInfo`. Where a field is specific to one type, I use a camel-cased form of the property name: `townName` for `BasicInfo.TownName`, `helloMessage` for `TownPcData.HelloMessage`, `abuseStr` for `BattleAbuseInfoCln.AbuseStr`, and `groupName` for `BattleObjectInfo` and `EndBattleResultData`. The greeting entry reader gets `text`, since its target is the already-named `val`.

The companion file takes a slightly different approach. There, `s` is declared once above the loop and reused across unbraced cases. I could hoist a single shared local to the top of each method here too, but I won't. These cases already have their own braces, so a per-case declaration stays tightly scoped and needs no restructuring. The edit is just a rename, which keeps the review trivial.

Scoping is the main thing to check. C# forbids a local from sharing a name with a local in an enclosing scope. Two sibling case blocks that both declare `text` are fine, as in `BattlePlayerInfo` cases 3 and 5, or `PcData` cases 6 and 9. A name declared at method level would clash, though. So I need to confirm that none of the new names already exist as locals in these methods. Known ones include `num`, `value`, `source`, and `key` and `val` in the entry reader. The null check stays as it is, so a missing or null string still leaves the property at whatever the constructor set. Object creation and `NoteObject` registration happen in the same order as before.

Beyond the cases I'm renaming, other `Read` methods in this file probably still use `s`, or similar one-letter names for other wire types. Those still need a look so the naming ends up consistent. I want the companion file's work, which renames `s` and `i` in the login and reconnect packet methods, to follow the same conventions. I'll leave field numbers, wire types and control flow alone.

Since nothing observable changes, the build is the first test, because it would catch any name conflict. After that, round-trip tests should pin down that each affected type keeps its string fields through a write and read. Those tests should also confirm that an absent string field leaves the constructor default in place. A greeting-type map entry should come back with its key and string value intact. If serialized fixtures for these packets exist, they should decode to the same objects as before.